The business classes for the collection module (pickup points, collection agents, agent-city maps, memo stock received and others) still wrap every caught exception with VSTLError. The shared error helper they should use is now LANVOVEXError. Until these classes call it, their exceptions skip that path, and the class summaries that mention the error helper give the wrong name. Every catch handler in these classes should wrap through LANVOVEXError with the same method name and module name as today. The doc comments that name the helper should name LANVOVEXError.

In bCMSPickupPointMst every public and private routine follows the same shape. The work happens inside a Try, and the Catch rethrows the result of VSTLError(exp, "<MethodName>", gModuleName). This applies to FillProperties, FillRs, GetRecord, GetList, InsertUpdateRecord, AutoNo, RecordChanges, GetListAuthorised, Pass, Reject and ReverseOldAgentValues. The class summary also says that every error goes to VSTLError. So the error-wrapping name is written in two kinds of places: the executable Throw statements and the documentation.

The need is that the wrapper these classes should go through is LANVOVEXError, not VSTLError. The call shape stays the same: exception, method name, module name, returning something to throw. What changes is the name. I'll keep the exact method-name string literal each handler passes today. Callers and logs probably match on those strings, so "Pass", "Reject", "AutoNo" and the rest stay untouched. gModuleName also stays as it is. I'm not correcting quirks I notice along the way. One example is bCMSCollAgentCityMap using a module name that ends in bCMSCollAgentMast. Fixing that would change what shows up in error output, and it belongs in separate work.

I considered routing through a local wrapper in BusinessCommon so each class calls one inherited helper. That would mean only one place changes next time. But every class in this family already calls the shared function directly, and adding a layer here would make these classes differ from the rest of the project. A straight rename of the call sites keeps each handler readable and matches what the sibling classes are getting. That includes bCMSCollAgentCityMap, bCMSCollAgentMast and bcommemoStockReceived, where the same swap happens with their own exception variable names (ex, myError).

Edge cases are few, because the control flow does not change. The Finally blocks still run after the rethrow. Examples are GetList, GetListAuthorised, AutoNo, RecordChanges and ReverseOldAgentValues, which clear dt, mObj or bRunningNumbers. GetList has a comment saying that clearing the local after Return does not affect the caller, and that stays true. One thing I need to confirm is that LANVOVEXError returns an Exception and is not itself a thrower. If it threw internally, "Throw LANVOVEXError(...)" would still compile, but the stack origin would differ. I also need to check that it is reachable from these classes through the same imports or module that VSTLError came from.

Beyond this file, I need to sweep every class that still references VSTLError. That covers the code and the doc comments: the constant summaries in bCMSCollAgentCityMap and bCMSCollAgentMast mention the helper by name. After the sweep, a project-wide search for VSTLError should find nothing in these business classes. Whether VSTLError itself should be deleted still needs a look, since other layers may call it.

For testing, I'd force a failure in one routine per class, for example GetRecord with a data object that throws. Then I'd assert that the thrown exception is the one LANVOVEXError produces, and that it carries the method name string and gModuleName unchanged. A second check should confirm that the Finally cleanup in GetListAuthorised still runs when the data layer throws. A build alone already catches any missed rename only if VSTLError is removed, so the explicit assertion on the wrapped exception's type or contents is what actually pins this down.